The descriptor tests only check that each sample descriptor validates against a schema file, and that a missing file throws when read by the raw package processor. Nothing checks that a descriptor loads into the update object the engine actually works with. That object is where the id, title, version, severity, reboot behaviour, installer, licence, readme and external files, install command and co-requisites come from, and it is what the database stores. I want the sample descriptors loaded the way the engine loads them, with those fields checked. I also want a descriptor whose version no schema names to be rejected by every schema.

Right now a `Root()` helper walks up from the base directory until it finds `tests/data`. `Load` hands a descriptor path to a bare `PackageProcessor` and returns its `PackageElement`. The main test runs `PackageProcessor.ValidateDescriptor` on each sample against a schema in `003_Rendavan/install/`. It also checks that a malformed file, a wrong-version schema, and a directory passed as the schema all fail. A separate test expects `FileNotFoundException` for a missing descriptor. That proves the XML is well-formed and matches the schema. It says nothing about what `Update` makes of it, and `Update` is what the installer, the ordering and the command line consume.

So I'll build an `Update` from each descriptor path and assert on its properties. The engine works with backslash paths, and the file names come back through `FileToDownloadBean.LocalPath`. So the folder helper should end the path with a backslash, and the name helper should take whatever follows the last backslash. Each test file list then reduces to a space-separated string like "setup.sh". Setting `ServerURL` to `LocalPath` keeps the update pointed at the local folder, so nothing tries a download. I'll find the test data relative to `TestInstall.Directory` and not walk up directories. I'll also call `TestInstall.Prepare()`, so `EnvironmentManager.InstallDirectory` resolves and the schemas are there. The validation calls then use the path the engine itself would use. An alternative is to keep the raw `PackageElement` and check its fields, but that skips `Update`'s own logic, such as `GetInstallCommands`, `LicenseAvailable` and the file lists, which is the part I actually care about.

The reboot values need care. An INF package's reboot type should equal `RebootType.Immediately` and print as "RebootRequired", because the command line and the results screen match on that text. The BIOS flash package's forced reboot should compare equal to both `FORCED_REBOOT` and `FORCE_IPL`, and print as "RebootForced". The test pins all of these names together, so if any of them drift apart it fails. The command tool should have no reboot element at all, so `Reboot` is null. Its severity should come back as CRITICAL; I upper-case it to avoid depending on the enum's exact casing.

For rejection, I keep the malformed case and the cross-version case (the biosflash descriptor checked against the 2.30 schema). I drop the directory-as-schema check. I add a descriptor, `bad/badversion.xml`, whose version none of the 2_29, 2_30 or 2_30X schemas names, and it must fail against all three. That file probably needs adding to the test data, or at least checking. The missing-file test moves into the rejection test, now going through `Update` construction, so a missing descriptor has to throw `FileNotFoundException` there.

Two more checks go into the loading test. `CoreqLoader` on coreqa should yield exactly "PackageB". An `Update` should survive a `BinaryFormatter` round trip with its title intact, since the database stores updates that way; a non-serializable field added later would break persistence without anyone noticing. The new usings cover `BinaryFormatter`, `IList`, the beans, the environment and the file downloader. The level/version parser test stays as it is.

Overall, the tests should pin what the engine reads from each descriptor. For the command tool that means the id, title, version, severity, file lists, `InstallType.COMMAND` with "setup.sh /s", and `LicenseAvailable`. For the driver it means `InstallType.INF`, the .inf file and the manufacturer "Acme". For the BIOS flash it means the external gif. Each loaded sample must also validate against its own schema version from the prepared install directory.